In the loader daemon's assembly-resolve handler, the local variable that holds a directory path is named `assemblyName`, even though the handler also builds a real `AssemblyName` from the request. This makes the lookup logic easy to misread. The variable should be renamed so it clearly names the folder being searched, with behaviour left exactly as it is.

The resolve handler picks a folder in one of two ways. If the requesting assembly's location contains the ncache deploy path, it uses that file's directory. Otherwise it goes three levels up from the executing assembly and appends "lib". It then calls `Assembly.LoadFrom` on that folder combined with the simple name taken from `new AssemblyName(args.Name).Name` plus ".dll". The folder is stored in a local named `assemblyName`, so the final line reads as if one assembly name were being joined to another. Beside the `AssemblyName` type, that is confusing.

I'll rename the local to `assemblyFolder` in its declaration, in both branch assignments, and in the final `Path.Combine`. Nothing else changes: the branch condition, the path walk, the comments and the catch all stay. Since the variable is local, no other code should need to change. Existing tests, if any, should still pass, because both folder choices and the fall-through to the catch behave as they do now.